The button menu control's header painting creates a new Font object every time it draws the description and again for the page counter ("2/3"). None of them are ever released. On a long-running device this leaks GDI handles with every repaint. Header drawing should stop leaking these resources and look exactly as it does now.

Right now the header code in PrideroButtonMenuControl2 constructs `new Font(Font.Name,9,Font.Style)` inline for the description DrawString call. When pagesNumber > 0 it constructs an identical font a second time for the right-aligned page number. Neither instance is disposed, so each paint leaves one or two native font handles waiting for the finalizer. I'll create the font once in a local `f` and use it for both DrawString calls. I'll dispose it explicitly after the pagesNumber block, so it is released whether or not the page counter is drawn. Sharing one instance also avoids the duplicate allocation. A using block would work too. I'm keeping the explicit Dispose for consistency with the header cleanup in the base class, which disposes its fonts and puts its WhiteSmoke brush in a using block.

The StringFormat created for the page number is also disposable and still isn't released, so it probably deserves a look. The visible result shouldn't change: same text, size, style, brush and rectangle. A useful check is to repaint repeatedly, with pagesNumber at zero and above zero, and confirm that the GDI object count stays flat and the header renders identically.